Several report pages build their Excel sheets in the browser from the search answer. They read fixed, case-sensitive keys from the rows and from the filter section. For Cancel Payment, TMS Change, Tranx Reconciliation and Settlements, RFID vs HHM Accuracy, Shortage/Excess Summary, Fastag Penalty Summary, SWB Summary and WIM Traffic Census, the data comes back under other names or in other positions. The sheets then come out with blank columns or missing headers. Each of these reports should return exactly the keys its page reads, including the NH-2 variants, and tests should hold that in place.

Today the Excel test data only checks that a loose key/value substring appears somewhere in the GeneratedExcel answer. For several reports those expectations encode the wrong shape: "PenaltyAmount" for fastagpenaltysummary, "Overloaded" for wimtrafficcensusreport, "NetSWBAmount" for swbsummary and its NH-2 twin, "SettledAmount" for tranxrecounciliationandsettlements, "DeclaredAmount" for the NH-2 shortage/excess summary, and "PenaltyCount" in the several-days case. But the page scripts that turn the search result into a sheet read other names, such as AmountTruck/CountsTruck, DeclareShortage/Declareexcess/Difference, TotalPenaltytransaction and FastagpenaltyPaidAmt, and WtInTonne with the NoOfVe* counts. They also expect the filter block (FROMDATEPAR, TODATEPAR, LANEIDPAR, VALIDATEPAR and similar) in a particular table. So the tests confirm a contract the UI does not actually use.

The cause is a naming and ordering mismatch between the procedures and the pages. It is not a missing report. JSON keys are case-sensitive in the page code, so "Fromdatepar" and "FROMDATEPAR" are not interchangeable. The filter section has to sit where the page looks for it: Table1 for the settlements report, Table2 for TMSChange and RFIDvsHHMAccuracy. I will fix the procedures' column aliases and result-set order so they match the pages. I will not teach every page to accept alternatives. The pages are the consumers already in use, and the procedures are the one place per report to correct.

Reordering result sets has a knock-on effect on the PDF path. The controller's PdfTables map picks which tables feed the PDF layout. Once the settlements and SWB summary procedures return their tables in the order the Excel pages need, the PDF side needs an explicit mapping: { 2, 1, 3 } for swbsummary and swbsummary_nh2, and { 0, 2, 1 } for tranxrecounciliationandsettlements. Otherwise the PDFs would print the wrong table. The same-vehicle reports also need entries in the report-to-procedure map, and those get PDF tests in the other test file. That work is related but separate.

For the tests, I will drop the now-wrong entries from the loose Excel list rather than just rename them. A single substring cannot show the positional and case-exact contract. In their place goes a theory that uses Assert.Matches with a regex per report. The regex pins key spelling, adjacency (with \s* between fields), sample values such as 200.00, -25.00 and 25.0, and, where it matters, that the filter keys open Table1 or Table2. For SwbSummary the pattern expects a "~" between the amount rows and the filter block. I still need to confirm that this is how that answer separates its parts. The parameter names also differ per report (FROMDATE, Fromdate, FromDate; ProjectID versus projectId), so each case passes its own array instead of the shared Range helper.

Edge cases to watch: ShortageExcessSummary needs the shift-day fixture (ShiftDay) rather than Day, or the row won't exist. Numeric formatting differs by column type. Counts come back as 1.0 or 0.0 and FastagpenaltyPaidAmt as 0.000, so the regex has to match the real serialisation, not a tidied form. CancelPayment passes LaneID as "'1',". The expected LANEIDPAR is "1", which means the procedure strips the quoting for display.

Finally, I will update the NH-2 rows to expect "DeclareShortage": -25.00 and "AmountTruck": 555.00. I will also change the several-days penalty case to "TotalPenaltytransaction": 2.0. That way the multi-day range is still proven, now under the key the page reads.